The runtime tests leave two call shapes that real screens use unchecked. AFill is only tested in its typed form, but the list windows call it CLIPPER-style with the array and arguments packed into a __Usual array, including start and count. Transform is only tested with explicit __Usual casts, not with a raw double. Both shapes need regression coverage so they stay working.

The array test already covers cloning nested arrays, but nothing exercises AFill when it is called with a __Usual[] argument pack. The 014 DemandListWindow column setup calls it that way, as AFill({aTypes, "Price"}), and the optional start and count arguments also go through that pack. I want to pin both forms. Filling a fresh RT.ArrayCreate(3) with "Price" should make every slot "Price". A second call with value 8, start 2 and count 1 should then change only the middle slot, giving "Price,8,Price". That checks that start is 1-based and that the count really limits the fill. I'll reuse the Join helper the test class already has.

For Transform, every existing case casts to __Usual by hand. Code that passes a double straight in depends on an implicit conversion or overload, and that path could pick something different and break rounding. 0.5 * 100 with picture "99" should still give "50", just as the cast form does. So I'm adding the uncast call next to the cast one.